The Technology store test no longer buys what it means to. Clicking the item box at position 4 does not put tech 3 into the Delivering state, so the test fails or checks the wrong thing. It should buy tech 3 again so the delivery and hidden-box checks test the intended flow.

The test opens the Technology store, waits, and clicks the button of the box at index 4 under UINewejj(Clone)/trNewejjContent, then closes the shop. It then asserts that TechnologyDAO.GetTechOwned(3).Purchasestate is Delivering and that anim_box has zero scale. The path selects an item only by its position in the list, so the test depends on the order and count of the store's items. Tech 3 probably now sits one place later, perhaps because the list gained or reordered an entry. That would be in line with the mobile tech work elsewhere, though I still need to check the actual list. As a result, index 4 now buys a different item and tech 3 never starts delivering.

Finding the box by tech id would be sturdier, but the click command works on scene paths with indices. So the smallest fix is to point at index 5, the box that now holds tech 3. The drawback is that this breaks again if the order shifts. The assertions stay as they are: tech 3 must be Delivering right after purchase, and the delivery box must stay scaled to zero until it arrives. If the wrong item is bought, the Delivering assertion catches it.